When the demon hero does its third attack combo, the second wave never hits the reaper while the reaper keeps pace ahead of the hero. It should land there and knock off a green coin, as the first wave does at its own range, so the attack matters in play.

In the demon hero's setup in GameScene, every attack wave is built by Wave(root, name, n). The second wave of the two-wave attack uses 4 and the second wave of the three-wave attack uses 6. While the reaper is not hunting, it keeps pace about 8 ahead of the hero, out of the sword's reach. That third number is probably how far ahead the wave travels or reaches, so these values leave the second waves short of the reaper. I am setting both Wave2Attack2 and Wave3Attack2 to 8 and adding a comment that says why. The first waves stay as they are. I am not making the sword reach farther, because the point is that the waves hit what the sword cannot.

A test should start a run as ROLE5 with attack level 3 and no monsters, then tap twice. It should hold the reaper 8 ahead of the hero, a little raised, and require a green coin to be taken within a second while attack2 is playing. I am also adding a "hurt" flag to the reaper line in the Host state dump, to make misses easier to diagnose.